The culture-selection routine in PopupMsgUpdate opens the first-run registry key but never closes it. It leaks that handle whether it falls back to en-US or picks a normal culture. The key should be released on every exit path. The same cleanup is wanted across the suite, because such tools run often and pile up open handles.

Right now the method opens pRegKeyFirstRun and, inside nested checks, can return early after setting both CurrentUICulture and CurrentCulture to en-US. There are two such early returns, and neither releases the key. The normal path continues past the block to set only the UI culture, and it doesn't release the key either. So every call that finds the key leaves a registry handle open until finalization.

I'll close the key right before each of the two early returns, because the key is already in use there. After the block I'll add a null-checked close, since OpenSubKey can return null when the key is missing. A single try/finally would be tidier, but that means rewrapping the nested returns, and other files in this pass use the plain close-before-return style, so I'll stay consistent. The culture results must not change. I need to check that nothing after the block still reads pRegKeyFirstRun. A test should run the fallback path and the normal path and confirm the cultures come out the same as before.